Three problems in the report profiles dialog. The weekday drop-down lists the day from the MSG465 string last, so its order probably no longer matches the weekday values the rest of the dialog uses. Deleting a report profile can write the wrong profile's name to the audit log and mark the wrong profile as removed. When the user closes the window and then backs out of the unsaved-changes prompt, the dialog closes anyway. All three should behave correctly.

Today the weekday combo is filled from MSG466 through MSG471, with MSG465 added last. The combo's selected index probably maps straight onto a weekday value, which would expect the MSG465 day at position zero. So I'll add it first. It needs a check that nothing else offsets the index to make up for the old order. A test should pick each entry and confirm the stored weekday matches its label.

In the delete path, the code logs "MSG1809" plus SelectedReportProfile.Name and sets SelectedReportProfile.RemovedProfile. The profile actually being deleted is DeleteProfileInfo. If the selection has moved, or the two differ, the CFR audit records the wrong name and the wrong profile is flagged removed. InitializeReportProfileTree then hides it while the intended one stays. Using DeleteProfileInfo for both the log text and the flag ties them to the deleted item. A test should delete a profile that isn't the current selection and check both the log entry and which profile carries RemovedProfile.

On close, when CloseReason is UserClosing, a true result from CheckIfProfileWasChangeAndSave sets DialogResult to Cancel. A false result does nothing, so the form closes regardless. I'll set e.Cancel in the else branch so the window stays open. This assumes false means the user aborted the save prompt, which I still need to confirm in that method. Closes that aren't UserClosing stay untouched, so shutdown is unaffected.